When the Custom fiscal printer refuses to print a bill because the previous day's closure has not been done, the till has no test that shows how this case is handled. I want a test that covers it. The till must report failure. It must show the operator the Slovak message "Doklad sa nepodarilo vytlačiť. Denná uzávierka nebola vykonaná." Once the closure has been run from the till, printing must succeed. This matters because cashiers need to know why the bill did not print and how to recover.

The tests start a fake fiscal device with FiscalDevice(kind). That spawns socat to join two ptys and runs fiscal_device.py with the kind, the printer pty and a log path. The stub cannot be put into a fault state from a test, so the refusal that comes when the day has not been closed cannot be reproduced. I will add an optional options string to the constructor with an empty default. It is passed after the log path, so existing callers still start the device exactly as before. A single pass-through string is more flexible than a boolean made just for this fault. The stub script probably needs to accept a --day-not-closed switch. I still need to check that it parses this argument and that it clears the condition once the closure command is received.

The new test, CustomPrinterRefusesTheBillUntilTheDayIsClosed, builds a bill of 45 with a single item, Pivo, at 21% VAT. It then checks three steps. First, FiscalPrint returns false. Second, LastFiscalError starts with the Slovak message. I use StartsWith so the printer's own code or detail can still follow the text. Third, FiscalCloseBills succeeds, and after it a second FiscalPrint succeeds.

Both success checks pass LastFiscalError as the assertion message, so a failure shows the reason. BillPrint probably still needs work to map the Custom status into this text and to store it in LastFiscalError. That also needs a look.